The debug code that throws an AggregateException after the user confirms with Yes uses the cryptic local names `exceps` and `ran`. They make the code harder to read. It should use clear, descriptive names and keep exactly the same behaviour, in line with the naming cleanup going on across the project.

When the message result is `MessageResult.Yes`, the code builds a list of plain `Exception` objects and throws them all wrapped in one `AggregateException`. The list is `exceps` and the generator is `ran`, seeded from `DateTime.Now.Millisecond`. The loop condition calls `ran.Next(400, 1500)` again on every pass, so the count is not one fixed draw between 400 and 1499, as the existing comment says. The only problem is readability, so I rename the locals to `exceptions` and `random` and change nothing else. The other services and view models are getting the same kind of rename.

I leave the loop alone. Hoisting the `Next` call out of the condition looks tempting, but it would change how many exceptions are produced, and that is not the goal here. A test only needs to confirm that a Yes answer still throws an `AggregateException` with at least one inner exception.